Rewards shown through UIHelper.SimpleDooberReward can be granted twice. The doober that flies to the HUD also grants the resource, even when its caller (ItemReward.DooberWithoutGrant) already grants it. UI doobers that only display a reward the caller grants should add nothing themselves, so the player gets the amount once.

Today SprayUIDoobersForResource splits the amount into shares and spawns a doober for each one. It only sets DisperseOnMap = false on each SVDoober, so every doober keeps its normal grant behaviour. SimpleDooberReward goes through this path. ItemReward.DooberWithoutGrant is meant to show a reward it grants on its own, but the doober grants again when it lands. I don't want to remove granting from the spray in general. Other callers probably rely on the doobers doing the grant, and grantImmediately already controls when that happens. Instead I'll add an optional trailing parameter, disableGrant, that defaults to false and is copied onto each spawned SVDoober's disableGrant field. Existing callers keep their behaviour.

SVDoober needs to expose disableGrant and respect it wherever it grants. I still need to check that this includes the grantImmediately path. Then SimpleDooberReward passes true, and its summary should state that it grants nothing. A test should spray with disableGrant set and check that the resource total does not change, whatever grantImmediately is. It should also check that the default still grants the full amount.